Some comments in the code that turns off BlueprintTweaks' own undo feature sit in awkward places. The note explaining why the patched-method list is copied sits inside the loop, after the copy has already happened. The note on Priority.Last comes after the line it describes. The variable named info2 is unclear. Tidy these so the code reads top to bottom without changing what it does.

The method loops over a copy of Harmony.GetAllPatchedMethods() and removes only the patches whose owner is Guid and whose declaring type lives in UndoNamespace. The comment explaining why the copy is taken, which is that Unpatch changes the set of patched methods while it runs, currently sits inside the loop body and says "was copied". That places the reason after the thing it explains. I want it next to the foreach header, in the present tense, so a reader sees the reason exactly where the ToList call is. The patch-info local is called info2, which suggests a counterpart that doesn't exist. I'll call it patchInfo and use that name for all four collections it feeds: Prefixes, Postfixes, Transpilers and Finalizers.

Further down, the HideKeys HarmonyMethod is built with priority = Priority.Last, and the comment explaining Priority.Last comes after that line. I'll swap the two so the comment comes first. All of this is cosmetic. The filter conditions, the skip prefix on redo and the _OnCreate patch target stay the same. No behaviour changes, so there's no new test to write. The build must still compile, which shows the rename reached every use of the variable.